Transferring a com card's Modbus service settings onto the Telteren Modbus service does not fit the Telteren profile as it now stands. That profile is built from the free-assignable Modbus settings and the common holding register view-models, but the converter still writes into a different set of settings and group types. Settings and register groups should land in what the profile actually holds. The configured input register items should come across as well, each keeping its start register, group, bit position and text length. Without this, users lose their Modbus register map when they move to the Telteren service.

Right now the Telteren Modbus converter targets the SyvaTec ModbusService types throughout. TransferMuceGroup builds a SyvaTec MuceGroup from the source's Id and Title. Both TransferSettings overloads, one for a Standard source and one for a FreeAssignable source, fill a SyvaTec Profile.Common.ModbusSettingsViewModel. Both TransferHoldingRegisterSettings copy SwapRegisterRangesEnabled into a SyvaTec Profile.Common.ModbusHoldingRegisterViewModel.

The Telteren ModbusServiceProfile no longer has those types. It aliases ModbusSettingsViewModel to SeldaRen's FreeAssignable.Groups view-model and ModbusHoldingRegisterViewModel to SeldaRen's Profile.Common one. Because of that, the destination parameters no longer match the sub-view-models the converter has to fill. The source and destination now both use SeldaRen types, so I retarget the destination signatures and the group's return type to SeldaRen. I don't add a mapping layer between two families. The field-by-field copies stay as they are; only the types they write into change. Copying field by field also keeps the current rule that a group carries only Id and Title, and that only the swap flag travels for holding registers.

What is missing is the items themselves. I add TransferMuce for AbstractModbusUserCfgElement. It calls source.CreateNew() to get a fresh element of the same concrete type on the same value and path. That is better than switching on element types here, since each element type already knows how to clone its binding. It then copies what the Modbus settings store for an item: StartRegister and GroupId always, BitPos when the new item implements IBitPositioning, and Size only for TextModbusUserCfgElement. For other types the size probably follows from the value type, so copying it could clash with the new item's own size. Everything else keeps its defaults, the same as with groups.

There are some edge cases. The BitPos copy casts the source to IBitPositioning on the assumption that CreateNew returns the same concrete type. That holds as long as every element's CreateNew honours that, which I should check. GroupId is copied as is, so the transferred groups must keep their Ids, which TransferMuceGroup does. If an item points to a group that isn't transferred, the reference dangles. The caller probably needs to transfer groups before items or alongside them.

Other code has to follow. The transfer definitions that call these helpers must now pass the Telteren profile's SeldaRen sub-view-models, and the input register path must loop over the source items and add the results of TransferMuce. The definition chooser also has to route a SeldaRen Standard ModbusServiceProfile headed for SyvaTec's ModbusServiceImpl to Telteren.Modbus.ModbusStandardTransferDefinition. I'll check whether the FreeAssignable source has a matching definition too.

Tests should pin the chooser result for the Standard-to-Telteren pair. They should also cover a transfer round trip: a group keeps Id and Title, a bit item keeps its start register, group and BitPos, a text item keeps its Size, and a non-text item does not take on the source's Size. The holding register swap flag and the master addresses should come through into the profile's FreeAssignable settings view-model.